The play button on the level select screen no longer builds against the reworked Player. Before loading LoadingScene it still sets a mode flag under a name the player object no longer has, so the project fails to compile. That flag tells the race scene whether this is a level race or a challenge race. Pressing play on level 1001, or on any unlocked later level, should again mark the run as a level race and then load LoadingScene. Locked levels should behave as they do today.

PlayGame reads player._GuankaID. For "1001", which has no lock flag, it always sets Player.GetInstance().initS to true and calls Application.LoadLevel("LoadingScene"). For "1002" and the later IDs, the else branch of each lock check does the same. The reworked Player has no initS. The race-mode flag is now the public bool Code, commented as true for a level race and false for a challenge race. Each of those assignments therefore points at a missing member, and the script no longer compiles.

I could add an initS alias property to Player that forwards to Code. That would keep two names for one piece of session state, and the new Player is written to keep the saved progress and the session fields tidy. So I'll rename the assignment at each site to Code = true and change nothing else. The lock checks and the LoadLevel calls stay exactly as they are, and the odd trailing whitespace on some lines can stay too. The same stale name probably appears elsewhere, for example where a challenge race sets the flag to false or where the race scene reads it. Those places still need a search, because any reader of initS breaks the same way.

A test should lay PlayGame through the host with _GuankaID set to 1001 and Code first forced to false. It should run the play action and check that Code becomes true and that LoadingScene is the level requested. A second case should use an unlocked later level and expect the same result. A locked level should leave Code untouched and should not load LoadingScene.